Our AutoMapper profiles in the cms area still use the old pattern: an overridden Configure method that registers maps through the static Mapper. A newer AutoMapper no longer supports this. The content profile should define its mappings in a way the current library accepts, so the mappings keep working after the upgrade.

Today ContentProfile overrides Configure and mixes two styles. It registers the GenericContent-to-ContentModel and GenericContent-to-ContentListModel maps through the static AutoMapper.Mapper.CreateMap, while the ContentQueryInput-to-GenericContentQuery map already uses the profile's own CreateMap. Under the newer AutoMapper, Configure is no longer the override point, and static registration is probably gone or ignored. That leaves these maps missing or split across configurations. The fix is to move the body into a public constructor and call the instance CreateMap for every map. Changing the override signature alone would not work, because the static calls would still bypass the profile.

The PageID MapFrom on Page.ID and the ConstructUsing of GenericContentQuery.Default stay exactly as they are. The other profiles (the Solnoro-area ContentProfile and both PageProfiles) need the same conversion. How profiles get registered at startup also still needs a look. A test should build a MapperConfiguration from these profiles, assert the configuration is valid, and check that PageID is taken from Page.ID.